When an output mapping gets a value, the type check is backwards. A value of a subclass of the declared output type is rejected, and a value of a base type is accepted. This applies to single values and to array elements. Mapped outputs should accept exactly the values that fit the declared type. The mapping's variable declarations should also work with the reworked variable validation, which checks arrays and single values separately.

The consolidation step stores an object under map.OutputVariableName only if it passes a check. That check calls obj.GetType().IsAssignableFrom(map.OutputType), so it asks whether the output type fits into the object's type, which is the wrong direction. The array branch does the same with the element type. The result is that a derived instance fails and falls into the else branch, while a less specific base-typed object gets through. I am swapping the receiver so it asks whether map.OutputType is assignable from the actual runtime type, or from the array's element type. The Equals checks stay as they are, and they are redundant but harmless.

The variable validation enum now uses Array, SingleValue and Either, and the sibling data types are moving to these names. So the mapped-variable results here switch from Plural/Singular to Array/SingleValue, depending on map.IsArray. Tests should cover three cases: a subclass instance is accepted, a base-class instance is rejected, and an array whose element type is a subclass is accepted when IsArray is set.